The proxy business object classes such as PanelMatrix refer to the serialization callback interface by its short name, which is probably no longer unambiguous. PanelMatrix should implement and hook into the .NET deserialization callback reliably, so deserialized instances still get bound to the current session.

Today PanelMatrix declares IDeserializationCallback by its simple name in two places: the base list and the explicit OnDeserialization implementation. Both rely on whatever using directives are in scope. If another type with that simple name becomes visible, the name is ambiguous and the class stops compiling. Worse, it might bind to the wrong interface, and then the formatter would never call the hook that binds the instance to its session. Sibling classes get the same treatment for NonServerObjectBase and UndoOperation, so this is probably a wider name clash.

I'll fully qualify the name as System.Runtime.Serialization.IDeserializationCallback in both spots. They must match, or the explicit implementation no longer matches an implemented interface. Dropping a using could break other references in the file, and inline qualification matches how BoardDIB, StaticCamera and the others are handled. The callback body stays as it is. A test should deserialize a PanelMatrix and check that the session is set.